The inventory code uses weapon-set and holdable-type names that no longer agree with the shared enums, and other callers use yet other names for the one-handed set. Corruption should only hit gear in the active weapon set, and both one- and two-handed weapons should get generated names.

The corruption loop skips slots from the inactive weapon set. It checks for WeaponSet.Primary before skipping TwoHand, but checks WeaponSet.TwoHanded before skipping MainHand and OffHand. Callers elsewhere compare against Primary or Main for the same one-handed state. The name generator switches on HoldableType.MainOrTwoHand and OneOrTwoHanded. The HoldableType flags enum defines OneHandedWeapon and TwoHandedWeapon, so those old names probably do not resolve. I will use WeaponSet.OneHanded everywhere, pairing with TwoHanded, and switch on the two weapon members. I am not adding aliases for the old names, because that would keep the confusion alive.

The input controller and the compendium progress code need the same rename, and I still need to search for any other use of Primary or Main. HoldableType is a bit mask, but the switch matches exact values. An item with combined bits would fall through, so I need to check how HoldableType gets assigned. Tests should pin down three things. With the one-handed set active, corruption never picks the TwoHand slot. With the two-handed set active, it never picks MainHand or OffHand. Both weapon holdable types get a name from weaponNameMaps.